The data-entry form's on-entry interpretation of antibiotic results has no test. When a user types a zone diameter for an isolate and leaves the box, the interpretation label should show the right category. For example, ampicillin at 10 mm for E. coli should read resistant and 20 mm susceptible under CLSI. This matters because a wrong or missing interpretation misleads whoever is doing data entry.

The test class already opens a laboratory, creates a data file form, and drives fields through helpers like Enter, Get and Call, asserting on saved isolates. Nothing covers the moment an antibiotic result is interpreted. I want a test that sets organism "eco" on a new W2026USA.sqlite file. It then reaches into the form's private _antibioticTextBoxes and _antibioticInterpretationLabels lists, types a value into the first box, and invokes AntibioticsTextBox_Leave directly instead of simulating focus changes. Calling the handler by reflection matches how the other tests exercise the form and avoids depending on a real message loop.

The label may carry the primary interpretation followed by additional ones from the engine's breakpoints. So I split its text on commas and check membership rather than exact equality. At 10 mm it must contain R and not S. At 20 mm it must contain S and not R. This assumes the first antibiotic in this laboratory's setup is ampicillin by disk, and that CLSI puts R at ≤ 13. Those facts probably live in the laboratory configuration and still need a check. Entering 20 in the same box after 10 also pins down that the label is refreshed, not appended to.